The client-side wrapper methods that forward calls to the community services, such as m_lngInsertHBFlowRecord and m_lngUpdateHBFlowRecord, each store the service result in a local variable and then return it straight away. This clutter should go, so every forwarder reads as a plain pass-through, without changing what callers get back.

Each wrapper creates a service proxy through clsServiceProxyFactory.Create, calls one service method with objPrincipal and the caller's arguments, assigns the long result to a temporary such as l_lngRes, lngRes, num or num1, and returns that temporary. Nothing reads the variable in between, so it adds nothing. The plan is to return the service call's result directly. Out parameters like p_objResultArr, p_lngSetStatus, m_lngSeqId and p_lngSeqId stay in the call exactly as they are, so the service still assigns them before the method returns. The explanatory comments above the calls stay as well.

I apply the same change across the other dcl classes in the module. That keeps them consistent with each other, instead of fixing only the high-blood-pressure flow methods. There is no change in behaviour: the return value, argument order and out semantics all stay the same, and so do exceptions thrown by the proxy. A test only needs to confirm that each wrapper returns whatever the service returns and passes its out values through.